When a Java enum is converted to a C# class, constants that take a string argument or several arguments, such as MERCURY("Mercury", 1), come out malformed. They should become proper `public static readonly` fields that construct the class, and the enum's other fields should have their types converted.

Today, in the enum-to-class path of _g2119, a line classified as _g987.FieldDeclaration only goes through ConvertField, which handles the modifiers. The field's types and its initializer are never run through ConvertCode, so something like `private final String label;` probably keeps its Java type. Separately, JavaConstructConversion sets `handled` and returns for constants with a string first argument or with several arguments, but it leaves lineKind unset. The enum converter therefore probably never sees those constants as members, and they fall through as raw `MERCURY("`... text.

I'll set lineKind to _g987.MemberDeclaration in both of those branches so that the enum converter reads the constants as members. In the field branch, I'll follow ConvertField with ConvertCode(ref line, lines, lineIndex, output, _g987.FieldDeclaration) inside a braced block. The method-header branch after it stays as it is. I still need to check that ConvertCode does not re-convert modifiers that ConvertField has already rewritten. A test with a Planet enum should pin down three things: each constant becomes `public static readonly Planet X = new Planet("X", InnerEnum.X, ...)`, `private readonly string label;` appears, and no `MERCURY("` text remains.